When the desktop gateway restarts after an update with --wait-for-update, waiting for the old process fails under Mono. Mono cannot wait on a process it did not start. The new instance should reliably wait up to 30 seconds for the old one to exit before it takes over, on Mono as well as on .NET.

Right now Main parses the PID from args[2] and calls Process.GetProcessById(...).WaitForExit(30000). If that returns false it gives up and returns. An ArgumentException from GetProcessById means the process is already gone, and after that it sleeps 1.5 s so handles and the port close. Under Mono, WaitForExit on a process this runtime did not spawn can't really wait, so the handoff after an update breaks. I'll poll instead. I loop 300 times, each pass calling GetProcessById and disposing the result right away so no handles pile up, then sleeping 100 ms. That keeps roughly the same 30 s budget. Once the process is gone, GetProcessById throws ArgumentException, which falls into the existing catch and continues to the 1.5 s sleep. If the loop runs out, I return exactly as before.

A catch is that on some platforms a reused PID could keep the loop alive. That is acceptable and no worse than the old code. I'll update the comment to explain why it polls. A test should pin down three cases: a PID that has already exited goes straight on, a process that exits partway through gets noticed within about 100 ms, and a process that outlives the budget makes Main return.